Saving a program's XML rebuilds its program line, but the rebuild is not atomic. The old line, its time lines and their time parts are deleted first, and the replacement is inserted afterwards. If anything fails in between, such as a bad XML parse or a failed insert, the program is left with no line at all and its schedule settings are gone. Replacing a program's line should be all-or-nothing: either the new line fully replaces the old one, or the old one stays untouched. A save with no "timershaft" elements should still remove the old line.

Today CreateProgramLine first calls DeleteByProgram, which loads the tree and deletes it, and returns the loaded copy. After that it parses model.Xml, builds a fresh ProgramLineModel from the "timershaft" elements, copies the weeks, times, device and player ids and the matching time parts over from the old copy, and then calls AddProgramLine. The delete and the add are separate steps. An exception between them, from LoadXml, from building the time lines, or from the inserts, leaves the program with its old line deleted and nothing in its place. The cause is purely ordering. The delete happens before we know the replacement can be built and stored.

I'll change CreateProgramLine to call LoadByProgram instead, so nothing is touched while the XML is parsed and the new tree is assembled. Then a new private ReplaceProgramLine does both halves on a single connection inside one transaction. It deletes the old time parts per time line, then the time lines, then the program line. After that it inserts the new program line, its time lines and their parts, sets PlineId and LineId from the returned ids, and commits. I considered wrapping the existing DeleteByProgram and AddProgramLine calls instead. They probably open their own connections, so they can't share a transaction. Passing conn explicitly to the DAO methods is the route the connection-taking overloads already support. I'm assuming those overloads exist and enlist correctly on that connection. That still needs a look, because some providers require the transaction to be set on each command.

For edge cases: with no "timershaft" elements, newLine stays null, so I move the replace call outside the if and keep the old behaviour of deleting without re-adding. With no existing line, oldLine is null and only the insert runs. LoadByProgram may return a line whose TimeLines is null. DeleteByProgram guards against that, so I should null-check TimeLines before iterating in ReplaceProgramLine. DeleteByProgram stays as a public method, and its comment no longer mentions CreateProgramLine.

Tests should pin down a few things. First, a failure during insert, for example forcing timePartDAO.Add to throw, leaves the original line, time lines and parts intact. Second, a successful save replaces the tree, with the time parts carried over under new ids. Third, XML with no timershaft elements removes the old line and inserts nothing. Fourth, a program with no prior line gets a new one with the default weeks and dates.